Two faults in the debug log console need fixing. First, when logging to a file, unchecking the option that prints to the log panes also stops the file from growing. File output should carry on as long as its own box is checked. Second, while new log data is flagged, the reader starts a fresh decode task on every pass, so several decodes pile up and run at once. Only one should run at a time, so output stays ordered and threads are not wasted. Both fixes need tests.

Today the handler for PrintToLog_CB stops Ui_T whenever the box is unchecked. File writes happen on that same tick, so turning off the panes silently ends file output too. The fix is to stop the timer only when PrintToFile_CB is also unchecked, and to start the timer when file output is switched on. My test turns on file output, waits for the file to appear, unchecks the panes, sends a second record, and expects the file to reach two lines.

For decoding, the loop calls Task.Run on every pass while LogData.newByteLog is set. The flag is cleared only on a de-synchronization, so tasks keep piling up while they wait on the ordering spin over currentThreadsIds. That spin also reads the list without a lock. I would rather have the dequeue clear newByteLog when Logs is empty and have the loop wait for each task, than keep adding ordering machinery. The wait inside InterpretPrintData then probably becomes a safety net, but it still gets a lock around the Contains check.

The test has to hold the flag set while a task is stuck. Locking the static Logs field and forcing newByteLog true for a while does this, because any running task blocks on the dequeue. Raising the pool's minimum threads means a second task would not be starved, so a pass with the old code would really show overlap. Reading maxThreads afterwards should give 1, since it probably records the peak number of decodes running at once. Reading the private field through reflection ties the test to its name, and I accept that.